Several test fixtures each repeat the same four-step setup to start a project from the bundled test drawing. The steps are: initialize the service, pick a new path, copy data/drawing.dxf there, and call ServiceBusiness.CreateFile. This duplication makes the tests noisy and easy to let drift apart. There should be one shared way for tests to create a project from the test drawing and get back its project file path.

In this presentation test, the UiThread.Run body currently calls TestProject.InitializeService and builds a .dxf path from TestProject.NewPath. It then copies the bundled drawing.dxf from the app's data folder and awaits ServiceBusiness.CreateFile with ConfigurationCopyEnum.None. The same block is repeated in a business-layer test, with the service initialized just before its local Project function, and there it also computes the resulting .telsalor path. It appears a third time in another presentation test's NewProjectAsync. I want all of it in the TestProject helper class as one async method that returns the project file path. Its behaviour should stay exactly the same, including the Path.ChangeExtension to ".telsalor" that one caller relies on.

With the block gone, this file no longer needs System.IO, BusinessLayer.Enum, or BusinessLayer.Service, so those usings go. The other callers drop the usings they no longer need as well. The helper then needs its own using for BusinessLayer.Enum. This test ignores the returned path, which is fine. No new test is needed. The existing tests should still pass unchanged, because the setup they run is the same.